The display translation's save logic uses foreach loops that add an element and then immediately break. They only test whether a child element exists, which makes them hard to read. The hard-coded "Functions" element name can also drift from the property it mirrors. The code should state its intent plainly, and the saved XML must stay exactly the same.

Right now Save builds a "functions" element, fills it by calling Save on each Category in Functions, and then uses a foreach over functions.Elements() that adds the element to display and breaks on the first pass. A second loop of the same shape adds display to root only if display has a child. Both loops are really existence checks written as iteration, with an unused loop variable. The comments have to explain that. I'll replace each loop with a single Elements().Any() condition, which needs System.Linq. That keeps the short-circuit behaviour and drops the comment that explains the loop.

In both Load and Save, the element name comes from the literal "Functions".ToLower(). I'll derive it from nameof(ITranslation.Functions).ToLower() so a rename of the property can't silently break the XML. The resulting name is still "functions", so existing files keep loading.

Edge cases: a translation with no categories must still write no "functions" element, and a fully empty translation must add nothing to root. A test should round-trip both the empty case and a populated case, and compare the XML with what the code produces today.